Two rendering bugs need fixing. If drawing a chunk throws while a flip is requested, the graphics state that was opened for the flip is never closed, so later drawing runs with the wrong transform. Also, the TimezoneField formula computes par0 + par1/2 where the midpoint of the two parameters is wanted, which misplaces shapes that rely on it.

Today ReadAcceptType opens a state only when VarianceToken or AdjustLocation is set. The following call, NumJobsFired.Test1Chunk, then runs, and after it a guarded NumJobsFired.AsNotFound() closes that state. If Test1Chunk throws, the close is skipped. The enclosing finally then runs with an unbalanced state stack. I'll put Test1Chunk in a try and move the same guarded AsNotFound into an inner finally, keeping the condition unchanged so nothing is closed when no state was opened. Nesting it inside the existing try/finally keeps cleanup in the right order: the flip state closes first, then the outer cleanup runs.

The TimezoneField case is a precedence slip. It divides only par1 by 2, but the intent is the average of the two values, so the sum needs parentheses. Tests should pin the value for a few inputs, for example par0=2 and par1=4 giving 3, not 4. They should also check that an exception thrown while drawing a flipped chunk still leads to exactly one AsNotFound call.